When the tree view is scrolled, the code that finds the customer root node and its first child picks the wrong node. This can lead to wrong casts or the wrong customer and accounts being used. Those lookups should always use the tree's actual first root node, whatever the scroll position.

In three places the code reaches the customer through `this.treeView.TopNode`. In one it casts `TopNode.Nodes[0]` to `DallelioNode` and reads its `Tag` as `Konten`. In the other two it reads `TopNode.Tag` as `Kunde`. But `TopNode` is the first node currently visible in the scrolled viewport, not the first root. Once the user scrolls, or the tree is long enough, `TopNode` can be a child or account node. Then the casts to `Kunde` or `Konten` fail or pick up the wrong object, and `TopNode` may even be null. What the code actually means is the customer root, which is built at index 0 of `treeView.Nodes`.

The straightforward fix is to use `this.treeView.Nodes[0]` and `Nodes[0].Nodes[0]` instead. That relies on the root collection being non-empty and the customer being the first root, which the build path probably guarantees. I still need to check for any other `TopNode` uses in the file. A test should scroll the tree so a deep node is at the top, run these actions, and confirm the correct `Kunde` and `Konten` are used.